Importing products from Excel breaks in two ways. If any row has an empty child-product list, the import throws. And when a temporary child id is swapped for the real database id, it can also overwrite part of a longer id, for example "1" inside "12". Rows without children should import cleanly, and only exact child ids should be replaced.

Right now the search for parent rows calls ChildProductOnExcel.Contains on every UploadProduct in uploadProductCollection. A row with no child list probably has that property null, so Contains throws a NullReferenceException and the whole upload fails. Adding a null check in the Where predicate fixes this, because rows without children can never be parents. The same filter still uses a substring Contains, so it can pick up extra parents. I'll leave the filter as it is, but I still need to read the loop body to see what a false match does there.

The second problem is in the update after a child product is saved. The code runs a plain string Replace of tempChildProductId with childProduct.Id on the comma-separated list. That corrupts any entry that contains the temp id as a substring. The fix is to split on commas, compare each trimmed token to the temp id for an exact match, replace only those tokens, and join them again with ",". Tokens that don't match keep their original spacing. Tests should cover a null child list, temp id "1" next to "12", and entries with spaces around the commas.